Entering the verification code can leave the screen stuck. If the session request fails instead of returning a response, for example when the phone is offline, the screen stays in its "validating" state. The entry stays disabled, no message appears, and the user cannot retry without leaving the screen. The failure should be shown to the user, and the screen should return to an empty, editable code so they can try again. Separately, after tapping to get a new code, the next code is still sent with the old challenge. It should be checked against the new one.

The code screen runs on a small state machine with three states: Empty, CodePresent and ValidatingCode. Entering ValidatingCode runs OnValidatingCode, which shows a loading dialog and awaits App.Session.CreateSession(Model). It only handles a response whose Status is Failure, by firing CodeValidationFailed back to Empty. If CreateSession throws, nothing catches the exception. The machine stays in ValidatingCode, which ignores EnteringCode, so the user cannot type a new code. The resend path has its own bug. RequestNewChallengeCode returns an AuthResponse, but the result is discarded, so Model.ChallengeId keeps the old challenge's ID and the next code is paired with the wrong challenge.

For the request failure I will wrap only the CreateSession call in a try/catch. In the catch I log through Logger.TraceException, move the machine back to Empty, show the exception with App.DisplayExceptionAlert, and return. I could reuse CodeValidationFailed, but its entry handler, OnCodeValidationFailed, is about a wrong code and probably tells the user so, which is misleading when the network is down. A separate CodeValidationError trigger keeps the two cases apart. ValidatingCode needs to permit it to Empty. On entry to Empty from that trigger, I only call UpdateSubmissionState, and the general OnEntry reset still runs. I fire the trigger before awaiting the alert, so the screen is already editable when the user dismisses it. The early return also skips the success and failure handling that expects a response.

For the resend, I capture the response inside the loading scope and set Model.ChallengeId from response.PendingChallenge?.ID. If the response has no pending challenge, the ID becomes null instead of the call throwing. I should check that the session service copes with a null challenge ID on the next submission. The existing try around that method and the _isRequestingCode guard stay as they are.

Nothing else in this file needs to follow along. The states enum is unchanged, and the state summary comment should say that a failed request also returns to Empty. Tests should pin down several things. When CreateSession throws, CurrentState ends at Empty, the exception alert is shown, and the wrong-code path is not taken. A real Failure response still goes through CodeValidationFailed. After a resend, Model.ChallengeId equals the ID in the returned PendingChallenge, and the next CreateSession call carries it.